In HomeManager, the code that builds the home screen's unit cars, lessons and activities resets each new item's scale by writing out a fresh vector with three literal 1 components every time. The panel close animation for panelBoMe does the same with three literal zeros. This repeated literal construction is noisy and harder to scan than it needs to be, and it is inconsistent with Unity's idiomatic style. The goal is to express these unit and zero scales the idiomatic way, with behaviour, layout and animation left exactly as they are today.

HomeManager has three near-duplicate branches that instantiate unit items. Each branch picks a different entry of listCarUnitPrefab, indexed 0, 1 and 2, and the comments describe them as cars with different numbers of stamps and tiers. Within each branch the code instantiates the unit item, then lesson items from LessonPrefab, then activity items, and after every SetParent it resets localScale with a new Vector3 built from three 1f literals. Separately, the panelBoMe close routine tweens its first child with DOScale toward a vector built from three zeros over 0.5 seconds with Ease.OutQuad, and disables the panel's Image when the tween completes.

Nothing here is functionally broken. The issue is readability. The same long literal appears nine times in this region, once for the unit item, once for the lesson item and once for the activity item in each of the three branches. That makes an already dense method harder to read. Unity provides Vector3.one and Vector3.zero for exactly these values. They produce identical components, so swapping them in cannot change layout or tween targets.

There are other ways to go further. The three branches differ mainly in the prefab index, so I could fold them into one helper, or write a small "attach and reset scale" routine, since SetParent followed by a scale reset is repeated everywhere. Either would be a real refactor, and the branches also differ slightly: the third one caches Home_Lesson in local variables while the first two call GetChild(2).GetComponent repeatedly. Merging them safely would need more care and more testing than this cleanup deserves. Another option is SetParent(parent, false), which keeps local values from the prefab instead of world ones. That would probably make the scale reset unnecessary, but it also changes how position and rotation are handled, so it is a behaviour change. I am keeping this to a pure value substitution.

On edge cases, Vector3.one and Vector3.zero are static properties that return a new struct each time. Assigning them to localScale therefore has the same value semantics as the constructor, and there is no shared mutable state to worry about. The DOScale target of zero stays zero, so the closing animation and its OnComplete callback behave as before. The order of SetParent and the scale reset is unchanged, which matters because SetParent without worldPositionStays=false is what can skew the scale in the first place.

Only this file is touched. I should still check whether other managers repeat the same literal pattern, so that the style stays consistent if anyone follows up, but that is outside this change. No signatures, serialized fields or prefab references change, so scenes and prefabs need no edits.

For verification there is little to unit test, since these are engine calls inside a MonoBehaviour. The thing to pin down is that the home list still renders all three car variants with lessons and activities at unit scale under ListUnitParent. A play-mode test or a manual check would cover it, in both Vietnamese and non-Vietnamese LeanLocalization settings because those paths toggle different name objects. Closing panelBoMe should still shrink its child to nothing and then hide the Image.